The育龄妇女 (women of childbearing age) handlers and the neighbouring pregnancy-management handlers are cluttered with redundant code. Exception messages, which are already strings, get `.ToString()` called on them. Status values are cast to `byte` even though a plain literal is enough. Some statements end in a doubled semicolon, and the trailing-comma trim is written three different ways across files. None of this is a bug, but it makes the handlers noisy and inconsistent to read and review. I want these spots tidied into one idiomatic form, with every JSON response, message and stored status value staying exactly the same.

Every handler in this file follows the same shape. It builds a JSON fragment in `json` and sets `strCode` and `strMsg`. On failure the catch block sets `strMsg = JString.ReplaceAll(e.Message.ToString())`. The method then returns `JString.CallBackCode(strCode, strMsg, "data", json.ToString().TrimEnd(','))`. When a record is created or closed, the code writes status flags like `grxx.zt = (byte)0`, `grxxar.zt = (byte)0`, `jbzl.zt = (byte)0` and `jbzl.zt = (byte)1`. Validation branches such as the empty 结案原因 and 转出原因 checks assign their message followed by a stray extra semicolon.

None of this is wrong, only redundant. `Exception.Message` is already a string, so calling `ToString()` on it just returns the same value. Dropping the call cannot change what reaches `ReplaceAll`. The `(byte)` casts are unnecessary because the compiler implicitly converts an in-range integer constant to `byte`. That also holds if `zt` is a nullable byte. A literal 0 or 1 therefore assigns the identical value. The `; ;` is just an empty statement. The sibling files show the same noise in other forms: `TrimEnd(Convert.ToChar(','))`, `TrimEnd(new char[] { ',' })`, and `Convert.ToInt32(request["gwyq"]).ToString()` inside a string concatenation. `TrimEnd(',')` binds to the same `params char[]` overload. Concatenating an `int` onto a string calls its `ToString()` anyway, so the explicit calls add nothing.

I'm choosing a purely mechanical cleanup. I won't pull the repeated catch/callback pattern into a shared helper, even though the code clearly invites one. A helper would touch control flow in dozens of handlers and make the review much harder. Simply stripping the redundancies keeps each edit obviously equivalent. For the same reason I'm not replacing the `jbzl.ja_yy == "" || jbzl.ja_yy == null` checks with `string.IsNullOrEmpty`, though it would read better. The goal is no behavioural change at all, so I'm leaving them alone in this pass.

The edge cases are few. If `zt` were some type other than `byte`, a plain literal could behave differently from the cast. Since the constant fits in a byte, the only risk is a compile error, not a silent change, and building the project settles it. For `Message`, removing `ToString()` cannot add a null-reference path, because the old call would already have thrown on a null. The SQL fragments built from `gwyq` and `jd` keep the same text, since the integer is formatted the same way either way. The trim is still a trailing-comma trim in every handler.

The same patterns probably appear in more handlers in this namespace than the ones I've touched so far. That includes other `zt = (byte)…` assignments, `Message.ToString()` in catch blocks, and the older `TrimEnd` spellings. I should search the project for each pattern so the cleanup is consistent rather than partial. I shouldn't assume everything is covered until that search comes back empty.

Tests need to pin down that observable output is unchanged. For a handler that throws, the callback should still carry `ReplaceAll` of the original exception message. For a handler that builds a list, the data payload should still have its trailing comma removed. After the 建档 path runs, the saved `grxx`, `grxxar` and `jbzl` records should still have `zt` equal to 0. After the close path, `jbzl.zt` should equal 1. The empty-reason validation should still return the same 结案原因不能为空 and 转出原因不能为空 messages. A clean build is the other half of the check, since it confirms every literal assignment to `zt` still type-checks.